Server error codes are compared as bare numbers across the client: the arena entry error handler, arena run claiming, shop purchases and login handling. Nobody can tell what 1000 or 1003 means without asking the server team, and a code that changes server-side has to be hunted down by hand. The codes should be referenced by meaningful names from one shared place, and behaviour should stay exactly as it is.

Right now the arena entry error handler unloads the ArenaEnter scene and then checks errorCode against the literals 1000 through 1004. Each branch sets a message. The 1002 branch also clears ActiveArenaRun, the 1003 branch zeroes RemainingFreeRunsThisCycle, and the 1004 branch builds a local run. The messages ("Arena Closed", "Arena CantAfford", and so on) already tell me what each number means. The claim handler uses 1005, the shop uses 61 and 25, and the login failure path uses 43. I'll move these into a named set in the network entrypoint namespace, with names such as ArenaClosed, ArenaNoFreeRun, InsufficientCurrency and InvalidAuthToken, and have each file import that namespace. I'm keeping the if/else chain rather than turning it into a switch so that only the comparisons change.

Every name has to resolve to exactly the value it replaces. One wrong number would quietly skip a state correction such as clearing the active run. So the check I care about is a test that asserts each named code equals its old literal, plus a test that each arena error path still sets the same message and side effect. Other literal comparisons in files I'm not touching probably need a look too. The hardcoded "1.7.0" fallback for ServerConfigVersion moves to ApplicationConfig.LocalConfigVersion in the same pass.